The toll ticket module no longer compiles against the current generated schema and DTO classes. Several references use field or enum names that the schema classes do not define: the reminder list's start and end columns, the conference call detail's key and its date field, the ticket type cases for single and conference calls, and the control number status field and enum. Please bring these references in line with the names the schema and DTO classes define, so the module builds again and keeps its existing behaviour: reminder dates, the upcoming-call count, detail-row cleanup and control-number release.

TollTicketMain reaches into the generated schema classes for column names through SchemaRef.Fn and schNotif.Fn, and it switches on DTO enums. Several of those member names do not match what the classes define now, so the file fails to build. The reminder list asks TollTicketsActiveAndReminder.Fields for Start and End. The upcoming-call count uses ConferenceCallTicketDetail.Fields.TollTicketSinlgeGuid, a misspelled name. The standard search uses Fields.OpenDateTime. The detail cleanup switches on TollTicketMain.Type.Single and Type.Conference. The control number release writes Fields.StatusCode and takes its enum from Schema.TollTicketControlNumbers.Status.

Each reference needs mapping to the member that carries the same meaning. The reminder view probably exposes its window as Opening_Date_Time and Closing_Date_time. The lowercase "time" in the closing name looks odd, but I take the spelling the generated class uses rather than guess a cleaner one. The ticket type enum names its members SingleCall and ConferenceCall. The control-number column is Status, and the Status enum with its Available member lives under DTO.Table.TollTicketControlNumbers, not the schema class. I keep the CType to Byte because the comment says the status is stored as a Byte.

Two of the mappings change more than spelling, so they need more care. In DoMyTollTicket_GetStandardSearch the window runs from Now to fifteen minutes ahead, which only makes sense for a future time. I use Scheduled_Date_Time, the date a conference call is set to start, rather than an opening timestamp that would usually lie in the past. The COUNT query needs a non-null column on the detail row. I use the row's own GUID, which is probably never null, so the count equals the number of matching detail rows. The comment about COUNT skipping nulls stays true in general. With this column it just no longer filters anything, and I should confirm that grpNotif alone does the selecting.

I could add aliases or extra members to the schema classes so the old names still resolve. But those classes follow the database, and parallel names would hide drift instead of fixing it. The companion changes in BillingAccount and Organization take the same route and correct the caller. So I change only the references here, and I leave the surrounding logic alone: the SetColumnToDateAndTime calls, the delete flow in each Select Case branch, and the keepHoldExpired/isTcoVip branching.

The edge cases are in the Select Case. Its comment says types other than single and conference have no detail row to remove. That only holds if the renamed cases still match the values stored in the main table. If the enum's numeric values were reordered along with the rename, a single-call ticket could fall through and leave its detail row behind. The enum's values need a look. The same goes for the Available value of the relocated Status enum, because a wrong byte would mark a released control number with the wrong status.

For tests, first the module must build against the current schema. Then the reminder list should show both window columns formatted as date and time. A conference call scheduled a few minutes ahead should be counted, while one scheduled later than fifteen minutes ahead should not. Deleting a single-call ticket and a conference-call ticket should each remove its own detail row. Releasing a non-VIP control number should set its status to Available, and a VIP one should still be deleted.